After a scan, the project audit dialog marks problem cells, and those marks should be fully undoable. Clearing them should return each marked range to its original borders, so an audit never leaves lasting formatting changes in the user's cost sheet.

MarkBorder probably recolours the range through rng.Borders.Color. That call reaches the four outer edges and the inside vertical and horizontal lines, but not the diagonals. Reading the aggregate rng.Borders.Color back from a multi-cell range is unreliable, because it can come back mixed. So a single saved value cannot restore the borders faithfully. I need to save and restore each affected border one by one. A shared helper listing exactly those six XlBordersIndex values keeps the snapshot and the restore in step with what Borders.Color actually changes. I leave out the diagonals deliberately: they are never touched, so saving or rewriting them would only add a chance of breaking a user's diagonal lines.

The snapshot and the clear path in MarkBorder still need to iterate this list. For each border they should save colour and line style, and probably weight too, since a border with no line style must stay without one. On a single cell, reading the inside borders may behave oddly or throw, so each read should sit inside its own guard. A test should put borders on a cell, scan, clear the marks, and check that every tracked border's colour and style match the starting values, and that a diagonal is left as it was.